People in the program (clPerson) cannot yet be opened generically the way other entities will be. Nothing declares which selection and property forms belong to them. A person's balance cannot be fetched in the background, and there is no quick way to find the default payables/receivables account that person items post to. Persons should work like products, accounts and cheques. The UI needs to show balances without freezing and to resolve the person account consistently.

Today clPerson is an NSCDBClass2 whose extra behaviour includes a static constructor and ToString returning CompanyOrName. Elsewhere, clProduct is getting a FormsAttr naming its select and property forms and clCheckPay one naming its property form, and products and accounts are getting a static BalanceAsync that hands off to clBalanceResult.Run. I want persons to follow the same shape so shared UI code can treat them alike. So I tag the class with FormsAttr pointing at fPersons and fPersonProp, with OptionsId 0 like the others. I add BalanceAsync, which sums Amount from dbTransactionItems for the PersonId. isnull keeps a person with no items at zero instead of causing a cast failure. I reuse clBalanceResult rather than start a BackgroundWorker here, since the account and product versions already rely on it.

For the default account, I look up the first dbAccount of type AccAccountTypes.PayRec with isDefault = 1, ordered by id, and cache it in a static field. One catch is that the cache treats 0 as "not loaded". Also, if no default row exists, RunSqlScalar probably returns null, and Convert.ToInt32 of null gives 0, so the lookup repeats each time. Tests should check a person's balance with and without items, and that the default account id resolves to the lowest-id default PayRec account.